A few local variable names in this file hide what they hold. In the drive-check helper, `IsTCGDrive` returns a flag called `isnon`, which reads like the opposite of its meaning. Elsewhere, generic `temp` names are used for a string position and a repeated hash result. Please give these clear names so the code is easier to read and review. Behaviour must not change.

Three spots use unclear local names. When reading the hint, the text is decoded from `data` starting at offset 24 and cut at the first NUL. The index of that NUL is stored in `temp`, and a negative value means the whole string is kept. In the hashing routine, `temp` starts as the encoded `salt + password` bytes. It is replaced by `hash.ComputeHash` once per iteration, and the first `Math.Min(ApolloDriveExtension.SegmentMapSize, temp.Length)` bytes are copied into `result`. In `IsTCGDrive`, the flag is called `isnon`, starts as false and is returned at the end. That name suggests "is non-TCG", which misleads anyone reading the return value.

I rename these to `end`, `digest` and `isTCG`. This is a rename only, with no restructuring, so the logic stays the same: the `< 0` fallback, the iteration default of 1000 when `iterations <= 0`, and the copy bounds. I need to check that `end` and `digest` don't clash with other locals in those methods. I also need to update every assignment to the flag inside the body of `IsTCGDrive`, which probably sits in the try block; a missed one would fail to compile. No other file should need changes, since all of these are locals. Existing behaviour checks should pass unchanged: hint truncation with and without a NUL, the hash output for a fixed salt, password and iteration count, and the value `IsTCGDrive` returns.